Several local variables in the mail client's encoding and decryption helpers have names that say the opposite of what they hold. The base64 and quoted-printable decoders call their byte output a "string". The 7-bit compatibility check calls its raw read buffer "encodedString". The file decryption routine calls its decrypting CryptoStream an "encryptor". These names mislead anyone reading or debugging the codecs. I want each of these variables to be named for what it actually contains or does, so the code reads correctly. Encoding, decoding and decryption must behave exactly as they do now.

The base64 decoder reads its input line by line. It passes each line to Convert.FromBase64String and writes the result to outWriter.BaseStream. That result is a byte array, but the variable is called decodedBase64String. The quoted-printable decoder works the same way. For each line it allocates a byte array of line.Length and fills it from hex escapes or literal characters, tracking the count in byteCounter. It then writes byteCounter bytes, and writes a line break only when the line does not end with "=". That array is called decodedQuotedPrintableString, although it never holds a string. The 7-bit check fills a buffer of SEVEN_BIT_ENCODING_UNIT bytes from inReader and clears isCompatible when any byte is above SEVEN_BIT_MAX_CHAR. The input is unencoded, yet the buffer is called encodedString.

The worst case is the decryption routine. It wraps inReader in a CryptoStream built from rijndaelDecryptor in Read mode and copies from it into unencryptedBytes. The local is still named cryptoStreamEncryptor. It looks like a copy of the encryption routine that was never renamed. Anyone skimming it could believe the method encrypts, or wonder whether the wrong transform is in use.

The fix is a rename and nothing more. In the base64 and quoted-printable loops the output array becomes decodedBytes, which describes its content and matches the unencryptedBytes naming nearby. In the 7-bit check the array becomes buffer, since it is only scratch storage for Read. In the decryption method the stream becomes cryptoStreamDecryptor, matching rijndaelDecryptor. I could have picked names tied to each format, such as base64Bytes, but one neutral name for "the bytes a decoder produced" makes the two decoders easier to compare. The same cleanup runs through the neighbouring classes. The address book window drops the unclear nColumnHeaders and v for columnHeaders. Its Serialize method renames the StreamWriter temp to writer and nListViewItems to listViewItems. MessageManager takes its constructor argument as uid and assigns this.uid, and the reply builder's s becomes value.

Every renamed local is declared and used inside a single method, so there are no outside callers to update. I still need to catch every use within each method. The quoted-printable decoder writes to its array in three places, then passes it to Write. The decryption method calls Read and Close on the stream. If I miss one, it is a compile error rather than a silent change. The new names must also not shadow a field or clash with another local. decodedBytes is declared inside each while loop in two separate methods, so they cannot collide. In MessageManager the parameter now hides the uid field, so the assignment has to go through this.uid, or the field never gets set.

No logic changes. The quoted-printable loop keeps its conditions, hex handling, byteCounter arithmetic and trailing "=" check exactly as they are. The decryption loop still reads RIJNDAEL_ENCODING_UNIT bytes at a time and writes bytesRead bytes to outWriter.

Since behaviour is meant to stay identical, the tests should pin down output, not names. Base64 and quoted-printable decoding of known inputs should produce the same bytes as before. That includes soft line breaks ending in "=" and escapes at the end of a line. The 7-bit check should still return false for input containing a byte above the limit and true otherwise. An encrypt-then-decrypt round trip of a file should reproduce the original. For the other classes, an address book that is serialized and loaded back should keep its columns and entries. A MessageManager constructed with a uid should report that same uid.